The ration project's report command passes the additional formula project IDs to ShowReportWizard under the argument name additionalFormulaProjectIds. The wizard's parameter names are now unified, so this call no longer matches them. The call should use the current name so those extra projects still reach the wizard preselected.

The method builds a ReportWizardHelper for RationProject and ListRationProject. It limits report definitions to the ids selected in the ration project template through a NorrorelFilter on Id. It then calls ShowReportWizard with the entity, that filter, and the additional formula project IDs passed as additionalFormulaProjectIds. The other call sites are moving to a shared set of names: selectedEntityItems for preselected ids, reportEntityFilter for the entity filter, and executeCustomValidation for extra checks. Under that naming, the named argument here no longer matches a parameter, so the call needs updating.

The fix is simply to pass the list as selectedEntityItems. The positional Entity and report definition filter stay exactly as they are. I keep the argument named rather than positional so that reordering optional parameters later can't silently misbind it. A test should confirm that the ids in additionalFormulaProjectIds arrive as the wizard's initial selection. It should also confirm the offered reports are still limited to the template's ReportDefinitionSelections.